The plugin interaction page no longer builds or behaves correctly against the reworked integrations flow. It should activate its plugin for normal use rather than for setup, keep showing upload progress while an image is sent, and be reachable by navigation from the new integrations page.

Right now the page calls PluginManager.Instance.ActivatePlugin with keepImageOnDevice: false. It reports upload progress through a status call with the named arguments showProgress and showCancelButton. Both calls use named arguments, so once those signatures change elsewhere, probably in the plugin manager and the status display, this page stops compiling. Activation now seems to separate plugins opened for configuration from plugins used directly. This page is direct interaction, so forConfiguration: false is the right meaning, not a straight rename of the old flag. I still need to check that the manager does not pause the playlist in that case, since PluginsPage calls ResumeAfterConfiguration when it appears.

For progress, I pass isVisible: true and announce: true. What announce does is unclear from here, and I should read the callee. There is no cancel button any more, so I must confirm that cancelling an upload is still handled elsewhere or was dropped on purpose. The Shapes using is unused and can go. AppShell needs the PluginInteraction route registered. A test should check that entering the page activates the plugin in non-configuration mode and that upload progress text stays visible.